The internal request method on BaseAPI has an unclear, awkward name that is hard to read and type, and it is used across the app and its tests. Give it a plain, descriptive name so callers read naturally. The method's behavior must not change.

BaseAPI exposes an internal virtual method, API__path__data, that takes an HTTP-style method, a path and a data dictionary. It returns a tuple: an error flag, a content type and the body bytes. The doc comment says it blocks the calling thread until the callback releases the lock, with no timeout. The name is unclear, with odd double underscores, and it makes the call sites in the TTS task code and the tests harder to read. I'll rename it to CallAPI and keep the signature, the virtual modifier and the body as they are, so anything that overrides it only needs the new name.

Every caller has to change at the same time. That covers the TTS Task.Run in the main code, the Call helper in the tests, and the direct calls in the /tts test. The /tts test already pins the behavior: a false error flag, "audio/wav", a RIFF header, and a true error flag for voice "99". Those asserts stay as they are and should still pass. I still need to search for any subclass that overrides the old name.